The test L2_MetricChangeEncompassesThresholdsCrossedUpward keeps the captured message in a local named `heard`. That name says nothing about what the value is. I want the local renamed so the assertions read clearly. This matches similar naming cleanups in other test files, and the test's behaviour must not change.

Right now the test listens for MessageProfileMetricChanged and stores the last message it receives in a local called `heard`. It then sends a change for "fours" from 4f to 7f and checks three things: metricValueDifference is 3f, Encompasses is true for 5f and 7f, and Encompasses is false for 4f and 8f. Nothing is broken. The only problem is that `heard` describes the act of listening and not the thing captured, so lines like `heard.Encompasses(5f)` read awkwardly. Other tests are getting the same treatment, for example `sum` becomes `result` and `a`/`b` become `fanStart`/`signStart`.

I'm choosing `changed` because it names the metric change the message represents. I'll keep the rename strictly local: the lambda capture and all three assertions, with the same values and the same send. Because only the name changes, the test should still pin down the existing behaviour: an upward change encompasses thresholds above the old value up to and including the new one, and nothing outside that range.